FoodInstrumentDetail and several related model classes don't build. Their hand-written properties read and write per-property backing fields that are never declared. Because of this, none of the food-instrument logic can be exercised, including the planned pure tests for food instruments, their benefit lines and EBT outcomes. The wanted outcome is for these classes to compile and for each property to store and return its own value as before.

In FoodInstrumentDetail, the properties FoodInstrument, FoodSubcategory, Quantity, FoodSubcategoryID, FoodInstrumentID and IsOrOptionSelected have explicit Get/Set bodies. Those bodies use m_FoodInstrument, m_FoodSubCategory, m_Quantity, m_FoodSubCategoryID, m_FoodInstrumentID and m_IsOrOptionSelected, but nothing declares any of these fields, so the class can't compile. The same gap is in the sibling models (EducationalBuyFoodInstrumentDetail, FoodPrescriptionDetail, FoodPurchaseSize, EBTVoidTransaction, FoodInstrumentOverride), so they all need fixing together. FoodPrescriptionDetail also uses OrOptionValue without declaring it.

I could turn these into auto-properties, but some getters carry logic. IsOrOptionSelected returns If(m_IsOrOptionSelected, False), and FoodSubcategory has a getter body of its own. So I'll declare a private field right above each property, typed to match it. m_IsOrOptionSelected has to be Boolean? so the null-coalescing still works. VB matches names without regard to case, so the field name lines up with the casing the accessors already use. A test should build a FoodInstrumentDetail with FoodSubcategoryID, Quantity and IsOrOptionSelected and read the same values back, including a fractional Decimal quantity. It should also pin down that IsOrOptionSelected reads False when it was never set.